The database helper class in PtrJob.Classes has collected dead code, which makes it harder to read and adds to the build's warnings about unused variables. There are fields that nothing uses and locals that are assigned but never read. The three room-tariff routines each keep leftover variables. The guest-name lookup takes a parameter named SqlQuery even though callers pass a guest code. I want this class, along with similar leftovers in sibling helper classes, tidied so that it builds cleanly and says what it means. Queries, tariff results and validation outcomes must stay exactly as they are.

The class holds a connection and a command field named constpr and cmdstpr. The only reference to either is in the connection factory, which sets constpr to the same object as con and never reads it back. Both fields can go, along with that assignment. The factory still refreshes the connectionStrings section, builds con from the "POS" entry and returns it, so callers get the same connection.

The data-fetch method declares a local SqlCommand named cmd from SetCommand. That local hides the class field of the same name, and nothing reads it, because the SqlDataAdapter is built directly from SqlQuery and con. I don't want to remove the SetCommand call itself: it probably sets up the command against the connection and transaction, and dropping it could change behaviour I haven't checked. So I'll keep the call and discard its return value. That removes the shadowing local and the warning without touching how the DataTable is filled.

GuestNameByCode names its parameter SqlQuery, but it is a guest code that gets escaped with SqlEsc and placed into a WHERE GCode= clause. Renaming it to GuestCode makes the signature honest. The only risk is a caller that passes it as a named argument, so I need to search for SqlQuery: used against this method before I call this done. Positional callers are unaffected, and the query text stays the same.

In the numeric textbox check, the loop iterates over val.ToString(), which is redundant because val is already a string. Inside the loop, the code sets val to "0" just before setting result to false and breaking. The outcome the method reports is carried by result, and I need to confirm that val is not read after the loop. If it isn't, that assignment is a dead store. In the counter-increment routine, lno is declared and never used.

The three tariff routines share a shape. In the first two, ttxvl is declared and zeroed but never used. plcoden is filled from dt.Rows[0].ItemArray[0] and never read. Could removing that read change behaviour through an exception? It sits inside a branch that already reads ItemArray[7] from the same row, and ToString on a DBNull value is fine, so dropping it should not change anything observable. tariff, txvl, totaltax, ptrf and the pRule handling stay as they are, and so does the rule that a pax count of zero is priced as two.

The sibling helper classes get the same treatment. Their unused TtlAmt, Chkno and VAL1 locals go. The redundant Convert.ToString on a column name and Convert.ToDecimal on BedAmt come out, which is only equivalent if the column Name is already a string and BedAmt is already a decimal, so I need to confirm both types first. None of this should change output. Tests should therefore pin down behaviour before and after: GuestNameByCode returns the same name for a known code and for a missing one; the numeric validator accepts "12.5", rejects "12.5.1" and input with letters, and rejects empty input; and the tariff routines produce identical tariff and tax figures for a fixed room, plan and pax count, including pax zero and both "+" and non-"+" plan rules. A clean build with fewer unused-variable warnings is the other check.